When a worker is purged while its detail page is open, or someone opens the detail page of a worker that no longer exists, the page's load throws instead of telling the user anything. The page should show "WORKER NOT FOUND" when the worker is gone, so admins get a clear state rather than a broken page.

Right now Refresh calls GetWorkerDetailsById and then GetContentOrThrow. A 404 for a missing worker either throws from GetContentOrThrow or, if it yields null content, reaches the explicit null check that throws InvalidOperationException. Both end the load. When Refresh runs from TimerCallback, which is async void, the exception reaches no awaiting caller. Either way the user never sees a "not found" state. The fix is to treat NotFound as a normal outcome. I check wd.StatusCode for HttpStatusCode.NotFound and leave workerDetail null. Every other status still goes through GetContentOrThrow, so real failures keep surfacing, and I update the TimerCallback doc comment to say it is now failed calls that go unobserved. I drop the null check and make the loadedWorkType lookup null-tolerant with workerDetail?.Id.WorkId. I still need to check that the markup renders "WORKER NOT FOUND" when workerDetail is null and that nothing else dereferences it.

A test should navigate to a worker's detail page, cancel and purge that worker, and wait for "WORKER NOT FOUND" in the markup.